The folder-sorting switch in this Training controller matches on bare numbers 1 through 4, so a reader cannot tell which number means name ascending or descending, or modification date ascending or descending. The cases should read by their meaning, the same way in every controller that sorts folders, so the mapping is clear and cannot drift.

Right now the switch on sortFoldersBy orders lst by FolderName ascending for 1, descending for 2, by ModificationDate ascending for 3 and descending for 4. Any other value leaves the list as it is. The numbers carry the whole meaning, and the same literals are repeated in another Training controller and in an Inventory controller. Nothing ties them to whatever the client sends. I'll replace each literal with a cast from a SortFolderBy member: AscendingOrder, DescendingOrder, ByModificationDateAscending and ByModificationDateDescending.

I'm keeping sortFoldersBy as an int and casting in the case labels rather than retyping the parameter. That keeps model binding and callers unchanged. Only the readability changes, as long as the enum members hold exactly 1 through 4 in that order, and I still need to confirm those values where the enum is declared. The other two switches need the same treatment. A test should call each value 1 through 4 and assert the resulting order. It should also check that an unlisted value leaves the order untouched.